The feature interfaces in the SolidEdgePart interop declare their Type property and their get_Status and GetStatusEx results with FeatureTypeConstants and FeatureStatusConstants taken from the SolidEdgePart namespace. These feature enums belong with the shared constants in SolidEdgeConstants, and the other feature interfaces in the same namespace should move to the shared types in the same step. Callers then compare a feature's type or status against one set of enum types. They do not have to juggle or cast between near-duplicate enums depending on which interface handed them the value.

Right now this interface's Type property (DispId 8218) returns global::SolidEdgePart.FeatureTypeConstants. Its get_Status (DispId 8219) and GetStatusEx (DispId 5057) both return global::SolidEdgePart.FeatureStatusConstants, each with the optional out VARIANT Description. The wanted home for these enums is SolidEdgeConstants, so I repoint all three return types to global::SolidEdgeConstants.FeatureTypeConstants and global::SolidEdgeConstants.FeatureStatusConstants. I keep the global:: qualification this file already uses. The DispIds, the MethodImpl flags (InternalCall | PreserveSig), the SpecialName on get_Status and the parameter marshalling all stay exactly as they are. Only the managed enum type changes, and since an enum marshals as its underlying integer the COM contract should not move. I'm assuming the SolidEdgeConstants enums have the same underlying type and values as the SolidEdgePart ones, and that still needs a check.

I could leave the SolidEdgePart enums in place and add conversions, or alias one to the other. That keeps two types callers can mix up, though, and this interop is plain declarations with no helper layer, so repointing the signatures is the cleaner fix. The same edit has to land in every feature interface that exposes Type, get_Status or GetStatusEx, and also in related parameters. CreatePhysicalThreadAndReturnStatus, for example, has an out PhysicalThreadErrorCode that should move too. I need to grep for any leftover SolidEdgePart.FeatureTypeConstants or FeatureStatusConstants references, including caller code that switches on these values. Whether the old SolidEdgePart enums get removed or kept is something I still have to decide project-wide.

A test should confirm the project compiles. It should also check by reflection that Type, get_Status and GetStatusEx on these interfaces return types from the SolidEdgeConstants namespace, and that the DispId attributes are unchanged. get_Status and GetStatusEx must stay separate members.